Emblems and barrels in an EmblemGroup end up displaced when they are dropped onto the ground. The grounding step moves each object upward before casting a ray down, so any object whose ray misses, or whose later placement does not fully override the move, is left floating. Objects should only move when they are actually placed on a surface.

In the loops over m_Emblems and m_Barrels, the code adds transform.up * 5.0f to each object's position and then builds a Ray from that new position along -transform.up. It masks to the "Terrain" and "Barrier" layers. Shifting the transform is only a way to get a ray origin above the object, but it is a real change to the object's state. If the raycast hits nothing, the object stays 5 units higher than before. If the same grounding pass runs more than once, the offset probably builds up on each run. Whatever the hit branch does with the object still needs a look to confirm it resets the position.

The fix is to compute the origin as a local Vector3 rayStart, the current position plus up * 5.0f, and pass that to the Ray. The transform is then only changed by the placement logic that follows, not as a side effect of casting the ray. The ray itself starts from the same point and points the same way, so hits should not change. Emblems and barrels need the same edit.

A test should check two things. An object with no terrain or barrier under it must keep its original position. An object above terrain must still land where it did before.